The reference-balance tests do not yet check that balances stay separate between sections. When a reference exists under section "AB", asking for its opening or closing balance under another section such as "H3X" should return nothing. We want this pinned down so balances cannot leak between sections.

The acRef object exposes getAcRefSubOpBal, getAcRefSubClBal and getAcRefSubWiseClBalList. Each takes an account head ("ABH2"), a sub-account ("ABS1"), a date, a first code ("AB") and a last code that probably selects the section. In this fixture the reference for ABH2/ABS1 under section "AB" closes at 400 on 2024-05-31. No test yet asks for the same head and sub-account under a different section. If the section filter were ever dropped from the queries, the existing tests would probably still pass.

I only need a new test, not a code change. Under "H3X", the opening balance on 2024-05-10 and the closing balance on 2024-05-31 should both be 0. The sub-wise closing list for that section should come back with zero rows in its first table. To keep the test from passing for the wrong reason, such as empty data, I also assert that the same closing query under "AB" still returns 400. That confirms the fixture really holds a balance and that only the section parameter makes it disappear.